The item shop cannot be opened as a screen. The sequence table has no ItemShop entry alongside Present, Ranking and the others, so nothing can navigate to it. Players need to reach the shop in landscape, the way the other menu screens work.

SeqList holds one static Seq per screen. Each gives a name, a flag, an orientation and the scenes it loads, and a few also take a loading hook, as AvatarEdit and AvatarRegister do with DBAccess_Avatar.DownloadInLoading. ItemShop is missing, so no code can ask for it. I'll add it between AvatarRegister and Present, using the same shape as Present: the true flag, ScreenOrientation.LandscapeLeft, and Scenes("ItemShop"). I won't give it a loading hook. Any shop data fetch probably belongs to DB_ItemShop inside the scene, not to a download step during loading, though that still needs a check.

The new entry only works if the ItemShop scene can actually be built. In the host's scene table, "ItemShop" now lists its objects: DB_ItemShop, the grid, and the item, buy and dialog prefabs. Present gets its own listing too. A test should navigate to SeqList.ItemShop. It should check that the scene loads in landscape and that the shop's close listener and item grid are found.